Validate_MsgHeader has a second overload that accepts nullable arguments under alternative names and quietly maps them onto the real parameters. SPR/EPR/PPS support flags end up as the extended, control-message and update-result switches, which is misleading. Callers should have one clear signature.

Right now the wrapper overload takes nullable copies of every role and flag parameter. It turns a null port or data role into the enum default through GetValueOrDefault. It then feeds SPR_Supported into IsExtended, EPR_Supported into IsControlmsg and PPS_Supported into IsUpdateResult. Those names describe unrelated things, so a caller using them gets header checks it never asked for. A null role also passes silently instead of failing. I am removing the overload rather than renaming its parameters, because any mapping of these names would still be a guess. The same kind of wrapper is going from the other check helpers too.

Calls that pass plain non-null values already bind to the real Validate_MsgHeader. Calls that pass named alias arguments, nulls or nullable values will stop compiling. Each one needs a look and an explicit bool or enum. A test should confirm the build, and that header validation results stay the same for callers already using the real parameter names.